In the lab repair lookup, the object found by `_labRepairTargetName` sits in a local named `rv`. The name says nothing about what it holds, and that makes the block hard to follow. I want the local renamed so its purpose is clear, matching the naming cleanup going on in related files. Behaviour must stay exactly the same.

Right now the block finds a GameObject with `GameObject.Find(_labRepairTargetName)` when `_labRepairOutline` is still null and the name is not blank. It puts the result in `rv`, and then uses `rv` to get the child `OutlineHighlighter`, the parent `RoomGrid` that becomes `_labRoom`, and a `LabInteractable` from parent or child that may replace `_selectionLab`. The two-letter name is unclear, and it is used several times in a block whose comment says it can override references chosen earlier. A reader has to work out that `rv` is the repair target. I'll call it `repairTarget`, which matches `_labRepairTargetName` and says what the object is.

This is only a rename inside one method. The variable is local, so nothing outside the method refers to it. I need to catch every use: the null check, the two component lookups, the `ReferenceEquals` comparison, and both halves of the `??` fallback. If I miss one, the build breaks. I must not change the null checks, the `true` include-inactive arguments, or the order of parent before child. No new test is needed, but existing lab-repair tests or a quick play check should show the outline, the lab room and the interactable still resolve as before.